When an editor opens in a new tab under Mono, its anchored fields can end up the wrong size or in the wrong place. Mono measures their distances to the edges again before the editor is fully set up and sized. Editors should open with their fields laid out the way they were designed.

Today the editor-opening code calls InitEditor on wEditor and then creates an EditorControlContainer to hold it. The container goes onto a TabPage, the editor is added to _ActiveEditors, and InitDone is called. As the page shows, Mono measures the anchored fields' distances to the edges again. For the first page this happens as it is added, before it has its final size. The editor is held back at a size of its own at that point, so the anchors record the wrong margins and the fields stretch or shift once the real size arrives.

My fix is to call SuspendLayout on the editor before the container is created and ResumeLayout right after InitDone. That keeps layout frozen across the whole show. Fixing the anchors inside each editor would need the same change in every editor, while doing it here covers them all. The resume sits before the return, so it only runs on the success path, and I should check whether the finally block needs to resume it as well. A test should open an editor, such as the photo picture editor on the photo the tests now build through NewPhoto, and check that its anchored fields keep their designed margins.